Escaped birds outside the boss gate do not behave properly in the scripted runtime. With only Small Bird and Long Bird out on day 20, so the gate never opens, two behaviours have to work without errors. A Small Bird struck by a worker should turn mad and show its angry effect. A Long Bird with a worker standing next to it should start casting, then leave the casting phase when its animation clip ends, not stay stuck. Both feed the bird event and ordinary escapes, so a failure here breaks play quietly.

The existing boss-bird test builds its world inline. It seeds Random with 5, boots, loads a day-20 save with Yesod opened, begins the day and collects the three bird creatures, asserting there are exactly 3. Then it escapes all of them and follows the gate event. The birds' own view behaviour after an escape has no coverage. That is the Small Bird's mad state and the Long Bird's casting cycle. These depend on animation objects and clip-end callbacks, which probably do nothing useful under the headless runtime unless the view classes and the animation plumbing are wired right.

That fix probably lives in the anim and script classes, for example SmallBirdAnim's angry effect and the Long Bird's clip-end handling. Those still need a look on their side. In this file I first pull the shared setup out into a static helper that returns the bird list. The boss-bird test keeps its exact behaviour, and a second test can start from the same state without copying the setup. A shared fixture field is not a good fit because each test reseeds and reloads the scene.

The new test escapes every bird except BigBird. With only two out, the gate event should not start, so the view logic runs on its own. Next, the first agent deals a small R hit to the Small Bird through TakeDamage, and the test checks that angryEffect1 on its SmallBirdAnim is active. It then moves that agent onto the Long Bird's current node and steps half-second ticks 16 times, recording the phase after each one. Sampling this way matters more than checking one moment. Casting is transient, so the test must show that CASTING appeared at some point and also that the last sample is no longer CASTING. The second part is what proves the clip's end actually ends the cast.

Last, the test asserts that Debug.History holds no line containing both "Exception" and "Bird". A swallowed exception in an animation callback could otherwise leave the phases looking plausible. Filtering on "Bird" keeps unrelated runtime noise from failing the test.